The routine in `_PanelChemContainerYP_S` that counts a container's chemicals currently splits into two near-copies of the same loop: one for the two special scenes and one for every other scene. Each copy hardcodes its own threshold next to a `ypMinMol` variable that already holds that value. The result is harder to read, and the thresholds could drift apart if one copy is edited and the other is not. I want a single counting path and a single threshold per scene. The counts, the SYMBOL_A/SYMBOL_B reordering and every visible result must stay exactly as they are now.

Right now `ypMinMol` starts at 1e-30 and is set to 1e-08 only inside the branch for "zzz_TelvaNixPrimaryPharmacologyExp" and "SCENE_NAME_2". Each branch then runs its own loop over `chemContainer.yp`. The loops compare `yp_mol[i]` against literal 1e-08 or 1e-30 instead of the variable. The special-scene branch also holds the reordering step. When `labObj.name` starts with "LAB_OBJECT_PREFIX" and `fcs[0].fLastMol > 0`, it swaps the SYMBOL_A and SYMBOL_B entries in `yp` if A's mol is larger. It leaves `yp_mol` alone. The duplication is the only problem. Nothing here is functionally wrong.

I'll compute the scene test once into a boolean and pick `ypMinMol` from it with a conditional. Then I'll run one loop that compares against `ypMinMol` using the same strict greater-than. I could leave the two branches in place and just swap their literals for the variable, but that keeps two identical loops.

The reordering moves out of the branch into its own check. That check combines the scene boolean with the existing prefix and `fLastMol` conditions, so it still fires only in those two scenes. Order matters here. In the current code the swap runs after the count, so I keep it after the single loop. The swap only permutes `yp` and never touches `yp_mol`. The count reads only `yp_mol` over every index. So the count would be unaffected either way, but keeping the order removes any doubt. `ypMinMol` keeps the value it had before for each scene, and whatever reads it further down probably sees no difference. I still need to check the later uses.

Edge cases follow the current behaviour exactly. An amount equal to the threshold is not counted, because the comparison stays strict. Other scenes never reach the swap. The `GetYPIndex` lookups are called exactly as before, under the same conditions, and I'm not changing how their results are used.

A test should cover both a special scene and an ordinary one. It should set amounts just above, exactly at, and just below 1e-08 and 1e-30, and check `yPCount` in each case. It should also check these things:
- The entries swap only in the special scenes, and only with the prefix and a positive `fcs[0].fLastMol`.
- They swap only when A's amount exceeds B's.
- `yp_mol` stays in its original order after a swap.